Several window test classes each pull values out of the window's DataGridView with their own long LINQ expression. Reading a grid row in a test should be one short, consistent call, so the assertions stay readable and the grid-reading logic lives in one place.

In this test class, Row(w, i) finds the DataGridView through Ui.Find, takes Rows[i], casts its cells and selects each Value into an object array. The road, geometry and profile test classes, and a test that checks a calculation grid, repeat nearly the same chain. Apart from whether one row or every row is read, the differences are the projection at the end: string casts, joined strings, or raw objects. I want one helper on Ui that returns every row as an object array of cell values. Each class can then shape those values itself, by casting to string or joining with spaces, instead of each class walking the grid. Returning object rather than string keeps the values as they are, including cells that are not strings, such as the pipe value in the calculation test.

Here, Row simply indexes into Ui.Rows(w). That builds every row just to read one. The grids in these tests are probably small, so the cost does not matter. Indexing a row that does not exist still throws, the same as indexing the grid's Rows collection would. The existing assertions should pass unchanged and show that the helper returns the same values in the same order.